In the firmware tests, the comment before the empty-URL case says App.config leaves OtaPublicBaseUrl empty. That suggests the test depends on App.config. The comment should say plainly that this test setup has no public base URL, matching the program's App.config, so the expected rejection makes sense.

The test calls AddFirmwareVersionAsync twice. The first call uses a local-network URL and expects an InvalidOperationException whose message contains "locale". The second call passes an empty URL and expects a message containing "Aucune URL publique". The second case passes only because no OtaPublicBaseUrl is in effect for the _firmware instance. The current comment credits that to App.config, which reads as if the test loads the program's configuration. I should still check how _firmware is built, but the absence is probably set up by the test itself, and the program's App.config merely happens to match.

I only need to reword the comment. It should state that no OtaPublicBaseUrl is present here, note that this mirrors the program's App.config, and keep the point that a bare file cannot be published. The calls, the arguments and both asserted message fragments stay as they are. There is no behaviour change, so no test needs adjusting.